In catManager's loop that re-parents cats from their hyphenated parId paths, the local names `sm` and `slf` are unclear. `slf` is actually the parent's id, not "self". Rename them so the hierarchy-building code reads correctly and is easier to maintain, without changing behavior.

The loop takes each cat's EachCat component, trims its parId, and splits it on '-'. When there are more than one segment, it takes the second-to-last one. It then scans every cat for a name matching that segment. On a match it calls SetParent on the transform and stores the transform in the component's parent field. The names don't fit this. `sm` says nothing about an EachCat. `slf` suggests "self", yet the element at index Length - 2 is the ancestor id just above the cat's own. That misleads anyone reading or changing the lookup.

I'll rename `sm` to `ec` and `slf` to `parentId`, and leave every expression, bound and comparison exactly as it is. This is a pure rename, so behavior must stay the same. Both variables are local to the loop, so nothing else in the project needs to change. If there are existing checks that a hierarchy builds from parId strings, they should pass unchanged. That includes a single-segment id, which keeps its current parent, and a multi-segment id, which ends up under the cat named by its second-to-last segment.